Every geometry reader decodes its index channels through ChannelDecoder.Decode and ChannelDecoder.DecodeMasked. From those names it is hard to tell which call applies a mask and which maps indices. The call sites should read clearly as index reads, and the decoded data, the read order and the element kinds should all stay exactly as they are.

CoordinateBuilder.FromSource first reads a format byte and a count from the source's ByteBuffer. It then pulls four masked index lists in a row, each with ElementKind.Default. The same two ChannelDecoder entry points show up in IndexedBlock2, CoordinateNormalizer, MatrixBlock, InterleavedCoords and IndexedGeometrySubset. I am moving all of them over together, so each masked call goes to IndexReader.ReadMaskedIndices and each plain Decode goes to IndexReader.ReadMappedIndices. A half-done rename would leave two names for one operation. I am not adding wrapper aliases on ChannelDecoder, because that would keep the unclear name around.

Each of these reads consumes bytes from a shared stream, so the order is part of the format. I keep the first/second/third/fourth sequence here as it is. I also keep the comments that depend on ordering: the left-to-right argument evaluation in InterleavedCoords, and indices being read last in IndexedGeometrySubset. The ElementKind passed at every call site stays the same. I still need to check that nothing else in the project calls the old ChannelDecoder methods. A regression test should decode a known CoordinateBuilder blob and assert that all four lists and the count match what the old decoding gave.